When the server closes its end of the connection, the client stops receiving without noticing. It never reports "Disconnected", never tries to reconnect, and IsConnected can mislead or throw when there is no socket. A dropped server connection should be seen as lost, reported, and retried automatically, the same way other connection failures already are.

When EndReceive returns 0 in the data-received callback, the code just returns. The comment explains that calling receive again would spin forever. But nothing marks the link as dead: m_serverSocket stays set, no status event fires, and ReConnectTmr is never started. The client goes silent. I want the zero-byte case handled like a lost connection. That means closing theSockId.m_currentSocket, nulling m_serverSocket, raising OnConnectionStatus with "Disconnected" and restarting ReConnectTmr at 5000 ms. This matches what the other failure paths appear to do. I don't want to simply call WaitForData again, because that is the tight loop the old comment warns about.

Once m_serverSocket can be null, IsConnected has to check for null before reading Connected. The catch in the command-sending path has to skip WaitForData when there is no socket. If ObjectDisposedException hits during connect, I also null the socket, so the next reconnect attempt creates a fresh one. Other callers of m_serverSocket still need checking for null handling. A test should have a fake server close its side and then check that "Disconnected" fires, IsConnected is false, and a reconnect follows.